Several view models decide who sees paid-account features, like the email-material button here, by comparing the account id to a bare 100000. The meaning is unclear and the value is repeated. It should have one named definition, and the stale comment about deleting the preview should be corrected.

The constructor sets IsEmailShown once, as Variables.AccountID < 100000 && IsOnline. So accounts from 100000 up, and anyone offline, never see the email option, and it does not react to connectivity later. Another view model applies the same literal to CanShowOnlyScheduledAndInProgress. I'll point both at a shared Constants.FreeAccountsStartingAccountId, probably on the Constants class that other view models also use. Its value has to stay exactly 100000, and the comparison stays strictly less-than, so behaviour is unchanged: 99999 qualifies, 100000 does not. A test should pin that boundary on both sides and confirm that IsOnline false still hides the option.

The comment above deleting localPdfPath says the delete stops a failed download from leaving the other language's PDF. The code only deletes whatever file sits at that path before downloading, so I'll reword the comment to say that any older copy of this file is removed first, so a failed download leaves no stale file.